The coin tests consist of one exploratory method. It forces the conveyor on, clicks a box and prints state to the console without asserting anything, so nothing about coins is actually covered. I want real tests for the gift boxes on the belt. They should check when boxes appear and what each reward pays: coins, gold, the big cash offer and the big gold offer. They should also cover the ad that pays or doesn't pay, and the coins flying to their counter. The rolling bonus coins need tests too: when they unlock and what a tap pays.

Right now `Explore` loads the world and gives 1000 cash. It completes tutorial 10, then sets `StartMoving` and `countdownSpawn` on the `ConveyorScript` by hand and advances 151 seconds. It clicks the last object whose name starts with "GiftBox" and writes out coins, money, gold and errors. Because it pushes the belt's flags itself, it never checks that finishing tutorial 10 is what lets boxes come. The reward is random, so each run may see a different outcome. I'm turning it into proper facts and dropping the console output.

The core helper gives 1000 cash and advances `timeShowup + 1` seconds. It then asserts that no "GiftBox(Clone)" exists yet, which pins the tutorial gate. After that it completes tutorial 10. To make the roll deterministic, I set one of `coinWeight`, `gensWeight`, `bigcoinWeight` and `gens15Weight` to 99 and the rest to 0, rather than seeding a random generator. The weights are public fields the belt already reads, so this is the least intrusive handle. The helper then waits for a box, taps the first one and lets half a second pass. Using `timeShowup` instead of a literal 151 keeps the tests tied to the configured wait.

For the coin reward I expect five "Coin(Clone)" objects. Tapping one should send all of them to the counter within about eleven frames. Each coin is worth 5% of the cash, so the total should reach 1250. Untapped coins would rest about a second before flying, so the frame count shows the tap matters. I also watch the `Managers/CashIcon` scale over those frames and expect it to pulse past 1.2. Host errors must stay empty, which the old method only printed. The gold box should give 3 gold after a few seconds, leave cash at 1000 and remove the box.

The offers go through ads. The big cash offer's popup should show `GetStringForValue(2000)`, twice the cash. With `NetWorkCheck.networkState` forced true, I click watch and then the reward popup's button, and the money should end at 3000. For the failure path I set `RewardBasedVideoAd.FailToLoad` and `AdsManager.CloseEarly` for the big gold offer. After an early close, no gold is paid and the reward popup stays hidden. The belt must also recover: after another `timeShowup` there are two boxes with enabled buttons. Those switches are static, so the class implements `IDisposable` and resets both in `Dispose`. Otherwise one test would leak failures into the next.

The bonus coins depend on the `BonusController`'s generators. I give a huge sum and raise four of the first five to level 25 through the "OnAdvisorUpgrade"+name message, with the first one deliberately last. Over 200 one-second steps, enough for the 10 s and 180 s waits, `BottomBunos[0]` must not show. After the first reaches 25, it must show. A tap through `OnBonusCoins` should pay one of `randomCoin`'s values, and the single "BonusText(Clone)" must read "$" plus that amount.

Some of these behaviours may turn up real bugs once they are asserted. Examples are the coin share, the counter pulse, the gold count and the belt not recovering after a closed ad. If so, they need fixing in the game scripts. The ad classes also probably need to support the failure switches. The other test classes being reworked alongside this one follow the same pattern of asserting behaviour through the scene objects.